Sound clip names, background-music track names and on-screen tip texts are typed out as literal strings throughout the gameplay scripts. The same text is often repeated: the player script shows the sand, rock, quicksand, snow and ice tips in several switch cases each, and the two background-music names turn up in the player, black hole, game manager and in-game UI scripts. Renaming a clip or rewording a tip means finding every copy, and one missed copy silently breaks audio or gives inconsistent text. Each of these names and texts should be defined once and shared, with no change to what the game plays or shows.

Right now the player script passes raw strings straight into AudioManager and the tips UI. PlayUIAudio gets "Retro_Game_Small_Damage" on final death, "Retro_Game_Small_Hit" when a life is lost and the player is sent back to revivePos, and "Retro_Game_Weapon_-Slinky_Laser_8" on every jump. PlayBGMusic gets the normal track name or its "BlackHole - " variant depending on InBlackHole. In the tile-type switch, each sand, rock, quicksand, snow and ice tip appears three times, once per tile case, each guarded by its own flag on GameManager, such as tipsSandTile.

The problem is duplication of values that have to match exactly. The audio names are probably resolved as asset names inside AudioManager, so a typo fails at runtime, not at compile time, and may only show up as a missing sound. The music names carry characters like ♪ and ☆ and full-width punctuation, which are easy to mangle when retyped. Because the same strings also appear in BlackHole, GameManager and UI_InGame, and LavaMove has literal tip strings of its own, fixing this in the player script alone would leave the duplication in place, so all of these places need to change together.

There is already a Consts class that holds numeric tuning values like JumpingFactor_1 and the JumpingFactor_3 terrain factors, so I'll put the strings there as well, not in a new holder class or an enum-to-name lookup. The call sites then read Consts.UIJump, Consts.BGInGame, Consts.TIPSSandTile and so on. I'm keeping them as string constants and not changing the AudioManager or SetTipsText signatures, so nothing about how clips are loaded or tips displayed changes. Collapsing the repeated switch cases is tempting, but that is a separate refactor of game logic. Here I only swap literals for named values.

One judgment call is naming by purpose, not by asset. "Retro_Game_Classic_Power_Up_1" serves healing, the luck-up skill and double coins in GameManager. I'll give each use its own constant (UIItemUse_Heal, UISkillUse_LukUp, UISkillUse_DoubleCoins), all set to the same value for now, so one can be re-pointed later without touching the others. The death sound used in two player branches shares one constant, UIDeath. The life-lost sound becomes UIDie. That name sits uneasily beside UIDeath and needs care so the two are not swapped. Skill tip texts, the enemy tip, the black-hole tip, the two lava tips and the pause click sound get constants too.

Edge cases are all about exact values. Each constant has to match its old literal character for character, including the "Tip: " prefix on the terrain and lava tips and its absence on the black-hole and enemy tips, the hyphen in "Weapon_-Slinky", and the Japanese track names. The source file's encoding has to keep these characters intact. Behaviour around the calls stays the same: the tip flags, velocity resets, EndGame calls and the bgAudio pitch change in LavaMove are untouched. The Consts file itself, and any other scripts that still use literal names, still need a look.

A test should pin each constant to the expected string, at least the audio and music names, since they must match asset names. It should also confirm that entering and leaving the black hole switches between the two tracks. In play, jumping, losing a life, dying and stepping on each terrain type for the first time should produce the same sounds and tips as before, each tip still showing only once.